Disposing the UDP listener for one port doesn't behave as its name suggests. Freeing a single port forgets the listeners for every port, and forgetting all of them leaves their sockets and threads running. All listeners also share a single broadcast queue and signal, so packets from different ports mix together. When the broadcast layer stops its services and a new layer starts on the same port, the new layer should get a fresh listener for that port. Other ports should be unaffected, and each listener should handle only its own packets.

Today `UDPAllocator` keeps a static `resourceMap` with one instance per port. `_BroadCastQueue`, `_BroadCastLock` and the `_go` wait handle are all static, so every instance enqueues into the same queue and signals the same AutoReset handle. Because an AutoReset handle releases one waiter per `Set`, two ports sharing it can steal each other's wakeups, and a reader drains packets that came from other ports. `Dispose(port)` shuts the socket down, closes it and aborts the worker, but then sets `resourceMap` to null, which wipes every port's entry. The parameterless `Dispose()` nulls the map and nothing more, so the sockets and worker threads it forgets keep running.

I'll make the queue, lock and `_go` instance fields. Each instance then needs its own reader, so I'll start a background `processorThread` running `ProcessThread` next to the worker in the constructor. Other places that start `ProcessThread` still need a look, so it doesn't end up running twice. `_stopServices` stays static because it is public and probably used from outside. I considered keeping a shared queue and tagging packets with their port, but separate instances are simpler and match the one-listener-per-port map.

`Dispose(port)` will remove only its own port from `resourceMap`, with a null check, since the map may already be gone. It will also abort the processor thread along with the worker. `Shutdown` on an unconnected UDP socket can probably throw `SocketException`, and calling it on a socket that is already closed throws `ObjectDisposedException`. I'll swallow both so that `Close` and the thread aborts still run. The parameterless `Dispose()` will walk the map and call `Dispose(key)` on each entry before nulling it. Each of those calls removes an entry from the map, so I have to iterate over a `ToList()` copy rather than the live dictionary. `isCtrlRPressed` is still reset as before.

A test should get a free port, call `GetInstance`, dispose that port, and assert that a second `GetInstance` for the same port returns a different instance. This is the same sequence the broadcast layer goes through when it stops and restarts on a port. The new `GetInstance` succeeding also shows the port was released and bound again without error.